The fingerprint plugin's sample-image copy only works in a 32-bit process. On a 64-bit host, converting the native image pointer can overflow or truncate. The bitmap should be built correctly on both 32-bit and 64-bit processes so the plugin can run under x64.

Right now the code gets the pixel bytes by turning `pd.SampleImage` into an int with `ToInt32()`, adding the 20-byte header offset (five 32-bit fields of AbsImage), and wrapping the result in a new `IntPtr`. The existing comment says this limits the code to 32-bit processes. In a 64-bit process, `ToInt32` throws OverflowException when the address doesn't fit in 32 bits. So the copy into `imgData` fails, and no bitmap is produced. The fix is to do the pointer arithmetic at native width. `IntPtr.Add(pd.SampleImage, sizeof(uint) * 5)` does this, and it reads more clearly than switching to `ToInt64` and building a new pointer by hand.

The offset and copy length of `Width * Height` bytes stay the same. Other places probably use the same `ToInt32` pattern on native pointers, and the project's platform target may still force x86, so both need a look. A test should run under x64 and check that the copied pixels match the native buffer starting 20 bytes past the image pointer.